On the fixed-asset card, a field with no text (or only spaces) shows a label that has almost no width, so there is nothing to click to begin typing in it. An empty field should still cover its text box and open for editing on click, just as filled fields do.

Right now the label placed over each text box is AutoSize, and its width comes from its text. When the text is not blank, the loop adds leading spaces until l.Width reaches tb.Width, so the label covers the box. When the text is blank or only spaces, the loop is skipped on purpose, because spaces alone give the label no width under Mono and the loop would never end. That leaves an empty field with a label too narrow to click.

I will set l.MinimumSize to the box width, with a height of 0, when the text is blank. When the text is not blank I reset it to Size.Empty, so a field that is refilled can still shrink and get padding as before. The reset matters because the same label goes through both LoadLable and the method that pads tb.Text, and a minimum size left over from a blank value would make the loop stop before any padding is added. I don't add fake characters, because they would end up in tb.Text. The sibling form has the same two methods and needs the same fix. A test should check that a blank field's label is at least as wide as its box and that clicking it starts editing. It should also check that a field that goes from blank to filled gets padded again.